Some Firebase analytics events in the Android services crash, or report wrong data, when an order is missing, a fee item has no name, or a ticket group has no performance time. In those cases the events should still be logged with sensible values. A missing subtotal should count as zero, and blank-named fees should be skipped.

Today the add_payment_info event casts order.SubTotal straight to double, so a null order throws before the event is logged. I'll null-propagate and fall back to 0. In the fee loop, an item with an empty Name does a break, which ends the loop. Every later fee, such as "Convenience Fees", is then never looked at. It should be continue, so only the blank item is skipped. While there, I'll record feeName = item.Name for each named item before the specific checks, so the bundle gets a fee name even when no special case matches. It's worth checking how feeName is used after the loop, since it will now hold the last named item.

For the item bundle, PerformanceDateTimeUtc.Value throws when the nullable is empty. Using ?.ToString() passes null to PutString instead. That is probably acceptable for Bundle, but it still needs a look. Tests should cover a null order giving a value of 0, a blank fee appearing before a named fee, and a ticket group without a performance time.